The `look` command lists each grid cell only as its id and name, such as `6,-3=8:Frost`. It gives no sign of what a special bubble is holding: how many lives a frost or other hit-taking bubble still has, or which colour a page group will pop to. Players and tests driving levels through `look` cannot tell a cracked bubble from a fresh one, or whether a shot will clear a page. Each cell should show that state next to its name.

Today the row listing builds each cell from its hex coordinates plus `Name(b.bData)`, which is just the data id and descriptive name. A frost after one hit reads exactly like an untouched frost, and a page reads only as "Pages", so a scripted check has to reach into the objects instead of the text. I'll add a small per-bubble suffix that is appended after the name. For a `BubblePaged` that is the group's head (no `parentBubble`) and has a `MySelectedData`, it shows "(pops to …)" using the same `Name` format. For any other bubble that is not a `BubblePaged` and has a non-zero `getHitEvent`, it shows "(lives n)" from `b.life`. Everything else gets an empty suffix, so plain colours look the same as before.

The page is left out of the lives branch even though it has a hit event. Its life count means nothing to a player, and its linked cells are `BubbleLinked`, not `BubblePaged`, so they stay plain. Tests should check that a frost reads "(lives 1)" after one direct hit, and that the page head shows its target colour in `look` and in the change lines a shot prints.